Two unit problems need fixing. Entropy and specific heat given in calories per kilogram per degree Celsius convert to wildly wrong values. The conversion into the base unit and the conversion back out do not even agree with each other, so a round trip does not return the input. Separately, the helper that fills unit-value and display arrays from an enum fails when the caller passes a unit-value array larger than the number of enum values, even though the contract allows that. Both should work correctly.

In the entropy and specific heat conversions, the calories-per-kilogram-per-degree-C case multiplies by 4186.8 × 1e3 on the way into joules per kilogram-kelvin. The reverse conversion divides by 4186.8e+006. One calorie is 4.1868 joules, and a per-kilogram, per-degree-Celsius interval maps one to one onto per-kilogram-kelvin. So the correct factor is simply 4.1868 in both directions. The current factors are off by orders of magnitude, and because 1e3 and 1e6 differ, converting in and back out does not give back the starting value. The case just above uses 4186.8, the per-kilocalorie factor, so the gram/kilogram scaling there already looks right. I will replace both pairs with multiply-by and divide-by 4.1868, keeping entropy and specific heat in step because they share the same unit set.

In the array-filling helper, the comment says unitValue must hold at least as many elements as the enum has values. Yet the loop runs to unitValue.Length and indexes enumValues[i]. When unitValue is longer, that reads past the end of enumValues and throws. Array.Copy already copies exactly enumValues.Length items, so the loop should use the same bound. Then only unitDisplay has to be at least that long. Any extra slots in unitValue stay as the caller left them, and I will update the comment to say what the code now requires.

Tests should check several things. One calorie per kg·°C must convert to 4.1868 J/kg·K and back to 1, for both entropy and specific heat. A round trip must return the input. Calling the fill helper with a unit-value array longer than the enum must not throw and must fill the display strings for every enum value.